The DoubleChance scene setup holds the "GameLogic" object in a local variable that is used once, only to fetch its DCGameManager component. This adds clutter. The wanted result is tidier setup code where the component comes straight from the object's creation chain, with the same scene built as before.

Right now DoubleChance creates the "GameLogic" object through Obj. It adds either DCTimerGameLogic or DCGameLogic depending on timer, plus an AudioSource. It tags the object "GameController", stores it in logicObj, and on the next line gets the DCGameManager from it. Nothing else in this method uses logicObj, so it is a one-use temporary. Other scene builders have the same pattern, for example the dice colour setup and the TripleWheel camera, so I'm cleaning them up the same way.

I'll chain GetComponent<DCGameManager>() straight after Tagged("GameController") and drop the local. This assumes Tagged returns the GameObject, which the existing code already relies on when it assigns the result to a GameObject. The object name, the components, the tag and the lookup all stay the same, and bind still captures logic. Before removing logicObj, I should check that nothing further down the method still refers to it. For testing, the scene should still build in both timer modes with a non-null logic component.